The SOSI file reader's local variable names are inconsistent and in places misleading. A few are Swedish rather than Norwegian (totalMängd, lPÖkn). The two CRS position trackers in the coordinate-system selection code are named innCRSPGS and UtCRSPGS. Those names are unclear, and they don't even agree on capitalisation, although both just hold a row index into the CRS list. I want these locals renamed to clear, consistent Norwegian names so the reading and transformation logic is easier to follow. The program should behave exactly as it does today.

This file reads a SOSI file in two passes. The first pass counts points and lines. It uses a counter to track how many points the current line has, and it keeps the largest count in lPMaks when a "99" terminator is reached. Both passes report progress as the stream position divided by the total stream length. The first pass scales this into the first 0.4 of the bar, and the second pass maps it into the remaining 0.6. Later, a CRS dialog picks an input system. The code then walks transInn.CRSListe and transUt.CRSListe to find the row that matches the chosen input and the row that matches Database.koordSys. If those two rows differ, it sets transformere.

The problem is purely one of naming. totalMängd and lPÖkn are Swedish words, while the rest of the code is Norwegian (pAnt, lAnt, lPMaks, teller, progresjon). The names innCRSPGS and UtCRSPGS don't describe what they hold. Each one is simply the loop index i at which the match occurred. UtCRSPGS also starts with a capital letter, unlike the other locals. I'll use totalMengde for the stream length, lPTeller for the per-line point counter, and innCRSIndeks and utCRSIndeks for the two indices. These names say what each value is and follow the teller/indeks vocabulary already used in the project.

I'll keep this to renames and leave the logic alone. It would be tempting to tidy the duplicated StreamReader/Stream setup in both passes, or to fold the two CRS lookups into one helper. Both would change structure and widen what has to be reviewed. A rename is easy to verify by reading, and it can sit alongside the similar cleanups in neighbouring files, such as the koordKode and forrigePunkt renames and the parameter rename on NavnTilEPSG.

Each rename has to be applied to every use in its scope. totalMengde is declared separately in each pass and must be renamed in both declarations and both progress calls. lPTeller appears in its declaration, in its increment, in the Math.Max call and in the reset. Both CRS indices are initialised to -1, assigned inside the loop, and compared in the transformation check. If neither CRS is found, both stay at -1, so no transformation is flagged. That edge case is unchanged. I also need to check that the new names don't shadow any existing field; in particular, lPTeller and the indices must not collide with anything else in the class.

There is no new behaviour to test. Any existing read tests should still pass unchanged. A useful regression check is to read a SOSI file that contains lines and confirm that the point count, line count and lPMaks are the same as before. I would also run one case where the chosen CRS matches Database.koordSys and one where it doesn't, and confirm that transformere is set only when the indices differ.